A paint routine for a button control keeps a local variable named `ny` that holds a width, not a y coordinate. Readers take it for a vertical position and misread the drawing. The name should say what the value is, and behaviour must not change.

In the paint method, `ny` is declared alongside `nx`. It is set to `ClientRectangle.Width - 36` and passed as the width of a `Rectangle` starting at x = 18. That rectangle is where a single 1-pixel column of the source bitmap at x = 18 is stretched to fill the middle between the two 18-pixel end caps. So the value is the middle-section width, and the name `ny` wrongly suggests a vertical coordinate. The same file also draws the right cap at `ClientRectangle.Width - 18`, which fits that reading.

I'll rename it to `nMidW` in its declaration and at its one use. I'm keeping `nx` as it is, since it really is an x position.

This is the same cleanup as the other renames in this batch, such as `a1` to `penBorder` and `brushBack` to `brushTxt`. The arithmetic and the drawn output stay the same, so there is no edge case to handle. A test only needs to confirm that the build succeeds and that rendering is pixel-identical at several widths.